In the save-state import routine, some local variable names are misleading. The file's text is held in something called `streamReader`, and the name/type pair is held in `ltype`. Rename them so the code reads accurately and is easier to maintain, with behaviour left exactly as it is.

ImportSaveStateFromPath reads the whole file with File.ReadAllText into a variable named streamReader. That is a plain string, not a reader object, so the name suggests a type the code never uses. Later, each key part is split on ':' into ltype. Its first element is the entry name and its second is the type, so "ltype" is unclear and only describes half of what it holds. I am renaming these to fileText and nameAndType, which describe what the values are.

This is a rename only. The Split(';') and Split(':') calls, the indexing into [0] and [1], the PlayerPreferences.Clear call, and the Debug.Log output all stay the same, so behaviour cannot change. Both variables are locals within this method, so no other code refers to them. Nothing else needs editing, and no new test is needed beyond the existing import still working.